Label position offsets for specific languages are applied from zero, not from where the label was laid out. A title sitting at its designed height jumps to the raw offset. Offsets should be relative to the label's own position, and re-running Start must not make the offset pile up.

Right now the first Start caches the label, calls MakePixelPerfect and records originalScale. That guard exists so that reruns don't compound the scale. The apply step sets localScale to originalScale times scale[index] per axis. It sets localPosition to originalPos plus pos[index]. The trouble is that originalPos is never assigned, so it stays at zero and pos works as an absolute position. Any designed placement of the label is thrown away. Because of this, callers such as the title screen probably encode absolute coordinates in pos instead of small offsets.

The fix is to record localPosition inside the same first-run guard, next to originalScale. That gives one baseline that survives reruns, and the offset is always added to the laid-out position, never to a position that was already offset. I'd rather do this than add originalPos to the current position on each run, because that would drift every time Start runs again. I also need to update the comment in the apply branch, and rewrite callers to give a base position plus a relative offset: for the title, place it at 320 and use an offset of -20. A test should check that a label laid out at a given position ends up at that position plus the offset, and stays there after Start runs a second time.